The high-rarity sale confirmation window in the item box carries its own full copy of the pop-up plumbing: finding the yes/no buttons, starting closed, opening and closing with the input shield, the depth offset helper and prefab creation. The sale confirmation and sale result windows carry near-identical copies. Any fix or tweak to how these pop-ups open or close has to be made in several places and can drift. I want this window to share that behaviour with its siblings. Callers must see no change: same buttons, same Open/Close/ZtoDepth/CreateUI, same prefab and default name.

Right now RarityConfirmationUI is a plain MonoBehaviour. Its Awake looks up YesButton and NoButton under "WindowAll/ButtonAll/", turns off multiple input on each, finds the "Shield" InputShieldUI and the "WindowAll" CommonOpenClose, deactivates the window and disables the shield. Open enables the shield, then either calls the callback directly when there is no CommonOpenClose or activates the window and plays its open. Close runs the close animation and then a private Closed step that hides the window, disables the shield and calls the callback. CreateUI loads GameConst.VIEW_RESOURCE_PATH + "RarityConfirmationUI", defaults the object name to the same string, and logs "Miss RarityConfirmationUI Create" on failure. Almost every line of this also appears in SaleConfirmationUI, and SaleResultUI repeats all of it except the No button.

The root issue is duplication, not a bug. I am pulling the shared parts into an abstract OpenCloseWindowUI. It holds the path constants, m_openClose, m_inputShield, Open, Close, ZtoDepth, InitWindow, FindButton and a generic CreateWindow<T>. A YesNoWindowUI layer on top adds BtnYes and BtnNo and a FindYesNoButtons helper. RarityConfirmationUI then only derives from YesNoWindowUI. Its Awake calls FindYesNoButtons and then InitWindow, the same order as today. CreateUI forwards to CreateWindow<RarityConfirmationUI> with GameConst.VIEW_RESOURCE_PATH. The System using goes because Action is no longer referenced here.

I chose two layers over one base class with optional buttons because SaleResultUI has only an OK button bound to BtnYes. Putting BtnNo on every window would be misleading for it. I kept Awake in each derived class rather than moving it into the base. The sale windows need their label lookups between the button search and InitWindow, and a base Awake would risk being hidden silently by a derived private Awake. CreateWindow builds the prefab path and default name from typeof(T).Name. That works only because every prefab is named exactly after its class, which holds for "RarityConfirmationUI". The resulting path, default name and error text come out the same as before.

On edge cases, FindButton returns null when a button is missing. That matches today, where the property simply stays unassigned. Open now calls a virtual OnWindowShown after activating the window and before playing the open animation. The base version is empty and this class does not override it, so behaviour is unchanged. The no-CommonOpenClose branches of Open and Close are carried over as they are. The prefab's script reference still points at RarityConfirmationUI, so changing the base class should not break the prefab. I still want to confirm no serialized fields depend on the old private members.

Callers use BtnYes, BtnNo, Open, Close, ZtoDepth and CreateUI. All stay public with the same signatures, CreateUI declared in the class itself and the rest through inheritance, so call sites should need no edits, though a quick search for usages is worthwhile. SaleConfirmationUI and SaleResultUI move onto the same bases in the same pass. Any other pop-up with this prefab layout is probably a candidate too, but that needs a look.

A test should pin down a few things. CreateUI with a null or empty name produces an object named "RarityConfirmationUI" from the same resource path. After Awake the window is inactive and the shield disabled. Open turns on the shield, activates the window and eventually fires its callback. Close deactivates the window, disables the shield and fires its callback. Both buttons are found and have multiple input disabled.